When news for a game fails to load, the news panel does not reliably tell the user. Old news from a previously selected game can stay on screen, and the "could not be loaded" hint may be hidden. A failed fetch should show an empty news area with the explanation, pointing the user to the news page link.

On success, the handler sets NewsItems.ItemsSource, toggles EmptyNews visibility and then clears NewsItems.ToolTip. The failure path, however, writes its tooltip onto EmptyNews. So a later successful load never clears that error tooltip, because the cleared tooltip sits on the wrong element. On the UI thread, the catch branch also only sets the tooltip. It leaves ItemsSource as it was, which may be news from the previous game, and it leaves EmptyNews visibility unchanged. If that element is collapsed, the message is unreachable.

In the success path I'll clear EmptyNews.ToolTip instead. In the failure path I'll check that the game is still selected using the same early-return pattern as the success path. Then I'll null the ItemsSource, make EmptyNews visible and set the message. Evicting the cache key stays as it is, so the next refresh retries.

A test should cover three things. A failure after switching games changes nothing. A failure shows the empty state with the tooltip. A later success clears that tooltip.